Line-run detection handles a run that reaches the end of a row (or column) awkwardly. Such a run is closed at the top of the next iteration, and again by a separate check after the loop for the last row or column. The rule is spread across two places in both the horizontal and vertical scans, which makes it easy to break. Each row or column should close its own trailing run, with the same detected segments as before.

In both scans, the outer loop resets `empty`, `counter` and `segmentLength` at the start of each row or column. Just before that reset, it checks whether the previous row ended inside a run longer than `minLength` and, if so, adds a `LineSegmentElementar` with the current x0/y0/x1/y1. Because the last row has no following iteration, the same check is repeated after the loop. So one rule lives in two places per scan, and the vertical scan's copy at the top of the loop isn't even commented. The top-of-loop check also runs on the very first iteration, before any row has been scanned. With `segmentLength` starting at 0, that only matters if `minLength` could be negative, but it is a needless dependency on the initial values.

I'm moving the check to the end of the outer loop body, after the inner scan of that row or column, and dropping both the top-of-loop copy and the post-loop copy. Each row then closes its own open run right after scanning it, which covers the last row naturally. The order of additions stays row by row (column by column), so the later assumption that the list is sorted by Y0 (or X0) still holds. I should confirm the outer loop body has no `continue` or early exit that would now skip the end-of-row check.

Tests should pin down several cases: a run touching the right edge of a middle row, a run on the last row, a run exactly at `minLength` (not emitted), and the matching cases for the vertical scan at the bottom edge. Each of the others should produce exactly one segment, with no duplicates.